A small tidy-up in cadastrarUsuario. The else branch copies enviar.text into a throwaway local, and its indentation is uneven. A log call also prepends an empty string to the object name for no reason. The noise should go, and behaviour and log output must stay exactly the same.

In the else branch, the code copies enviar.text into a local string id. It splits id only once, on "-" and "\n" with StringSplitOptions.None, and assigns the result to idteste. Then it logs idteste[0]. The local does nothing, and its line is indented differently from the statements after it, so the block reads badly. I can split enviar.text directly and keep the same separators and options, so idteste and the logged value do not change. I am not touching the edge cases: an empty text still gives a single empty element, and there is still no guard.

In the ativo branch, Debug.Log gets "" concatenated with LinkActivePeldemex.este.name. The name is already a string, so the prefix adds nothing and can go. The log still dereferences este the same way, so a null este behaves as before. Nothing else in the file needs to change, and a quick check that registration still logs the same UsuarioID is enough.